The F4 job test, upgrading a hero talent, covers only a tree with a single talent. A real skill tree has talents across tiers joined by connections, and that path, where the tree tab draws the link between cards, is never exercised. The test should build a two-tier tree, check that both cards appear in order, upgrade the first talent, and fail if the client logs any error along the way.

Today F4_UpgradeAHeroTalent adds one talent descriptor, opens the skills tab on the doll, takes the single HeroSkillsTreeCard through client.Shown, opens its information, upgrades it and checks that the MasterTalent request carries "Talent1". One card means no connection ever gets drawn, so the code that joins tiers, and whatever it reads from the tree configuration, runs untested. I'll add a second descriptor copied from Talent() with TalentId "Talent2", VisualTier 1 and InConnectionType set to TreeConnectionType.Top, so that it hangs from the first card. Drawing that link probably needs a TreeConfig on the UI root, so the host setup has to supply one.

With two cards, client.Shown no longer fits, since it probably expects exactly one. Instead I'll wait with RunUntil until the items container holds two HeroSkillsTreeCard components, then assert their TalentIds in order, "Talent1" then "Talent2". That pins the order in which the cards are laid out and lets me pick cards[0] for the upgrade. The assertion on the MasterTalent request stays as it is. Adding Assert.Empty(client.Errors) at the end matters because a missing connection asset would most likely show up as a logged error and not as a failed request. The test needs System.Linq for the Select.